Asset bundle names such as "recipes_bundle", "ingredients_bundle", "chef_spine_bundle" and "postcards_bundle" are typed out as raw string literals at every fetch, load and unload call across the game's screens. A single typo silently breaks an asset load at runtime, and renaming a bundle means hunting down every copy. Bundle names should come from one shared, compiler-checked definition that every caller uses, without changing which bundles are fetched.

Right now this file builds its promise chain by handing AssetBundleManager string literals: FetchAssets<Sprite> with a one-element array for "recipes_bundle" and "ingredients_bundle", and the single-bundle overload, FetchAssets<SkeletonDataAsset> for "chef_spine_bundle" and FetchAssets<Sprite> for "postcards_bundle". The postcard fetch also passes false, false for its trailing flags. Every other screen does the same. The quiz screens use "quiz_scene_bundle", "quiz_trivia_bundle", "dishes_bundle", "chef_icons_bundle" and "quiz_list_bundle", and an unload call passes "quiz_scene_bundle" as well. Nothing checks these strings until a fetch fails at runtime. I want one static holder of string constants, BundleType, with a member per bundle. I'm choosing const strings over an enum because the manager's API, and JsonRecord's LoadRecordsFromFile and LoadAllRecordsFromFile, take strings and string arrays. Constants drop straight in without touching those signatures or adding conversions.

This is a mechanical swap. Each constant's value has to match the old literal exactly, or the bundles won't resolve. Asset ids, the postcard flags, the null-resolving path when there are no postcards, and the Then ordering all stay as they are. The same replacement goes into the quiz, inventory, kitchen and quiz-list code, including the unload call. Plain strings like "quiz_questions" and "quiz" are file or record names, not bundles, so they stay. Afterwards I should search for any leftover "_bundle" literals. A useful test asserts that each constant equals its expected bundle name, so a later rename can't silently break loading.